The interrupt communication classes each use their own names for the process number they start and for the error state they record when an exception occurs. The time-read path should use the same process numbering and the same exception error code as the rest, so callers can check one consistent code.

Right now this time-read class sets up the socket parameters, calls CommBase.InterruptCommunicationStart with ProcessNo.TimeRead, and copies CommBase.AbnormalState to the unit only when errState is nonzero. On an exception it logs the exception and stores a fresh AbnormalStateStruct with errState ProcFailed and the exception attached. The sibling classes for thresholds, parameter writes and mode switches do the same thing under different names, such as ProcFailed, EXCEPTION_ERROR, UNKNOWN and FatalError. CommunicationConfig is probably being reduced to numbered InterruptNN process values and a shared None/OtherError pair, which these old names no longer fit.

I am switching to ProcessNo.Interrupt04 and ErrState.OtherError and updating the comment to match. I still need to check that Interrupt04 refers to the same process TimeRead did. I am keeping the nonzero check on errState unchanged. A test should confirm that the exception path leaves OtherError with the exception on the unit, and that a successful run does not clear an earlier failure.